Several XML wrapper classes, including the DTM device element, can only write or copy their child elements by casting each child to IAbstractBaseElement or ICloneable. The child interfaces themselves do not promise that they can write XML or clone themselves. An implementation missing either one therefore fails only at run time, with an invalid cast or a null reference, and the compiler never catches it. The child element interfaces should carry both abilities, so callers can use them directly. XML output and copy behaviour must stay exactly as they are.

Today the DTM device copy constructor clones each bus information entry with a hard cast, `(ICloneable)temp[index]`. It clones ChannelReferences, InternalTopology and ExportedVariables the same way, then narrows each result with `as`. The writer casts every child to IAbstractBaseElement before calling WriteInstanceToXml. Other wrappers use the same pattern, sometimes with `as` casts that would end in a null reference instead of an invalid cast. The casts exist because interfaces such as IBusInformation, IChannelReferences and IFdtFaSignal probably do not inherit the writing and cloning contracts. That leaves the real requirement hidden.

I would rather make the element interfaces derive from IAbstractBaseElement and ICloneable than add guarded casts or repeat the members on each interface. With the inheritance in place, every call site can drop its cast, and a class that fails to implement the contract no longer compiles. Inheritance also exposes members like NodeId, which the FdtFa signal check reads directly. Those interface declarations live in other files and still need checking. Classes that implement WriteInstanceToXml or Clone explicitly keep working through the inherited interface. Every cast site across the wrapper files has to change together, including ones I have not touched yet.

Behaviour should otherwise stay put. Null children are still skipped, and the element order stays ChannelReferences, BusInformation, InternalTopology, ExportedVariables. The `as IChannelReferences`-style narrowing after Clone still gives null if Clone returns another type, and I am leaving that as it is. Tests should round-trip a device and check that the XML is identical before and after. They should also check that a cloned device holds independent child copies, and that null or empty children still produce no element.